The project does not build. A group of small static helpers, MatchesResult, MatchesVertex, HighlightVertex, MatchesHighlightedEdge, DefaultPredicate, DefaultAction, DefaultFilter, AddTriggeringRimd and a few neighbours, return F# functions built from closure types under h.ae.StaticAnalysis. Those types are not defined anywhere, so compilation fails. Nothing calls the helpers, and the static analysis view models build these functions themselves. I want the project to compile again. The helpers that are used, such as the certainty and RIMD-acceptance logic, must behave exactly as they do now.

Each of these helpers wraps a closure type such as h.ae.StaticAnalysis.evo<T>, evw<T> or ewz<T>, or reads a cached static instance such as ewu<T>.lyi. They return it as an FSharpFunc<T, bool> or FSharpFunc<T, Unit>. Those closure types are not defined anywhere, so every one of these one-line members is a compile error. I believe nothing references the helpers: the static analysis view models probably build their own predicates and actions. A project-wide search for each name should confirm that before I rely on it.

The code suggests two other routes. I could write the missing closure classes, or rewrite each helper as a lambda converted to FSharpFunc. Either one means guessing what each closure did, such as which vertex it matches or what highlighting does, for code that nothing runs. That adds behaviour nobody can check. Deleting the helpers outright is also possible, but I prefer to keep the text. I'll wrap both groups in a conditional-compilation block under a symbol that is never defined. A comment will say why: nothing calls them, and their closures exist nowhere. The compiler skips the text, and it stays available if a caller ever turns up.

The guards must leave HasAcceptedRimd, which sits between the two groups, and AddTriggerCertainty outside them. Those stay compiled and unchanged. Other files that point at the same missing closure namespace probably need the same treatment; that still needs a look. A test should mainly show that the project builds. Existing tests of HasAcceptedRimd's list walk, including the empty list, should pass unchanged.